The two evaluation group classes, 뎭 and 뎆, have unreadable names. Every norm that returns or checks them, RegulationNorm among them, is hard to follow. They should get descriptive names so readers can tell the working-time group from the driver-work group at a glance.

In RegulationNorm, 뎡() returns a new 뎭. Two places loop over analysis.덳() and keep only evaluations whose group is 뎆. One collects rests from them, the other copies shifts from them. The same pattern appears in DirectiveNorm and in the other norm classes. Doc comments in the two group classes even name each other by which file they live in, because the class names themselves say nothing. Judging by its use, 뎭 groups working-time norms and 뎆 groups driver-work evaluations. I'll name them WorkingTimeGroup and DriverWorkGroup.

This is a pure rename, so behaviour must not change. The groups are said to be registered by reflection, as direct subclasses of 돛.돔. That probably does not depend on the type name, but I should check that nothing keys on the name as a string.

Every `is` check and every constructor call has to move together, in this file and across the other norms. Comments that mention the old names also need updating. I'll take the chance to give the norm classes themselves readable names too.

A test should confirm that each norm's 뎡() still returns the same group type. It should also confirm that rest and shift copying still picks up only evaluations in the driver-work group.